The menu, settings, keyword, log and popup-scroll panels exist in the scene, but the popup manager never gets hold of them in Awake, so they cannot be opened or closed through it. For example, pressing the settings button does not bring up the settings panel. Wire these panels in so the main screen's menu features work.

In Awake the PopupManager already looks up its panels by name with GameObject.Find: the skill input, NetworkAlertPanel, NotificationPanel and the others. It stores each panel's Popup component, and the skill input's InputField. The fields for MenuPanel, SettingPanel, KeywordPanel, LogPanel and PopupScrollPanel are never assigned there, so any open or close path that uses them has nothing to act on. I'll follow the existing pattern and look up each panel's Popup. MenuPanel and LogPanel also need their own behaviour scripts cached: the menu has SetScrollTop, and the log has Initialize, which fills logText from the dialog log. I'd rather cache those once here than search for them again each time a panel opens. KeywordPanel's InitializeKeywordList probably gets its script some other way, which I still need to check.

GameObject.Find only returns active objects. So the panels must still be active when Awake runs, and the scene setup has to create them with Popup and the right scripts. The test should open settings from UIManager and check that SettingPanel is shown. It should also check that toggling BGM stops and restarts the music, that the bgm, se and voice PlayerPrefs values are saved, and that the back button closes the panel.